Enemy movement code in MarineTroopHitDownRun, and in a similar enemy script, steps the rigidbody forward with a needlessly wordy expression. It rebuilds a new Vector3 from rigidbody.position's x, y and z just to add the per-frame step. This makes the movement lines harder to read. It should be simplified to the obvious form, with movement behaviour unchanged.

Each movement spot computes dirV by taking _me.TransformDirection(0, 0, localSpeed). It then calls rigidbody.MovePosition with a fresh Vector3 built from the rigidbody position's x, y and z components, plus dirV times Time.deltaTime. In this file that happens in the run branch, where isZombieRun gates an Invoke, and in the shooting/facing block that turns toward player. Vector3 is a value type, so rigidbody.position already hands back a copy. Rebuilding it component by component adds nothing and clutters the line. Adding the step directly to rigidbody.position gives the same target position.

I am keeping the change to exactly that expression. I leave the Slerp rotation, the eulerAngles flattening and the CapsuleCollider direction and center tweaks untouched. The sibling enemy script has the identical pattern in its destPoint patrol movement and in its player-facing block, so I update it the same way for consistency. Nothing else has to change. A check should only confirm that troops still advance along their facing at localSpeed units per second, both while running and while turning to shoot.